Two tests in ProcessTests repeat the same five lines of setup for the Update HTML feature. Each one turns on CheckBox1, points TextBox1 at the html folder, sets the pattern in TextBox3 to "*.htm", selects item 1 of ListView1 and clicks Command3. Because the copies are identical, any change to how the feature is set up has to be made in several places, and the tests can drift apart without anyone noticing. The setup should live in one place so each test shows only what makes it different.

Right now UpdateHtmlChangesTheLinksToTheRenamedFilesAndKeepsABackup and the test below it, which writes sub/deeper/page.htm, both set up Update HTML inline. They set main.CheckBox1.Checked, main.TextBox1.Text and main.TextBox3.Text, select ListView1.Items(1), and click Command3. The second test also sets CheckBox2.Checked to False, and it does that partway through the sequence, between the pattern and the list selection. The setup itself does nothing wrong. The problem is that it is duplicated, and the control names are opaque, so a reader has to work out what the block is for every time they meet it.

I'll pull these steps into a private helper that takes the html folder and give it a doc comment. The comment should say that it turns on Update HTML for the .htm files and leaves only a.txt in the list. That description depends on Command3 removing the selected item. I'm inferring that from how the tests read, so I need to check it against the form code before I write the comment. The second test will call the helper and then set CheckBox2 to False afterwards. That changes the order of operations. It only matters if clicking Command3 reads CheckBox2, which seems unlikely, but I'll check it.

I'm keeping CheckBox2 out of the helper. It is specific to the second test and has nothing to do with choosing links to update. I'm also not moving Process() into the helper, because each test should call it visibly right before its assertions. The assertions stay exactly as they are: the rewritten link, the .FBRbak backup, and the page in the deeper folder left unchanged. They are what confirm the refactor kept the same behaviour.